The typed property read fails in two cases. Reading a value-type property through an object-typed selector, such as x => (object)x.Id, throws. Reading the same property of the same type with two different result types, for example int and then object, can return a cached getter of the wrong delegate type. Both cases should just return the property's value, because object-typed key selectors are common in cursor paging.

GetValue<T, TProperty> gets the property name from the expression and builds a cached getter. It keys that getter on typeof(T) and the name. Its cache holds Func<T, TProperty>, so a lookup for Tag.Seq as int and a later lookup for Tag.Seq as object share one key. The second caller probably gets a delegate it cannot cast. The builder also passes Expression.Property straight to Expression.Lambda<Func<T, TProperty>>. A string body fits an object result by reference assignment, but an int body does not, so building a Func<Tag, object> over an int property throws. I could put TProperty into the key as a separate field. Keying on typeof(Func<T, TProperty>) covers both types in the existing PropertyAccessorKey without changing its shape. For the body, I wrap the property access in Expression.Convert to TProperty. That boxes value types, and it is a no-op-like conversion when the types already match.

The untyped overload keeps its own cache and key, so it is unaffected. Tests should read one property through both int and object selectors and check that each call returns the right value. They should also check that a value-type property read through an object selector does not throw. Cursor paging with an object-typed key, such as the string Name, should page correctly.